The 015 collection from an outlet into the HQ brings over only the bill headers. The daily summary shows the outlet's bills, but the HQ's product summary has no per-item sales for that branch. The stock summary has nothing for the outlet either, because its batches and stock ledger never reach the HQ. The collection should also carry the outlet's bill lines and its stock, so that both reports show the branch's column. Collecting the stock a second time must leave the figures unchanged rather than doubling them, because outlets are collected again and again.

Today `Sync_To_Hq` starts the 015 worker and polls `MibeVan_HQ..Tran_Sales_Head` until it holds `Count` bills for the branch. That check fits a collection that only moves headers. The daily-summary test also does its own outlet setup inline. It saves `Info_Outlet`'s code and HQ IP and the type-5 `Sync_Tran` row, repoints them at the test branch and this server, and puts them back in its `Finally`.

Once the worker also moves `Tran_Sales_Dtl` and the stock tables, a header count no longer says when the work is done. Lines can land after heads. A second stock collection changes no row count at all. The worker archives each file it has merged under `Out_<Branch>/Archive`, so I want to wait until every named file exists there instead. `Sync_To_Hq` will take the expected file names, such as the daily `Tran_Sales_Head_20010108.xml` and `Tran_Sales_Dtl_20010108.xml`, or `Mast_Item_Batch_Dtl.xml` and `Tran_Stock_Ledger_20010109.xml`. Polling the row counts of each table would be fragile, and it cannot show a re-merge.

Both the sales test and a new stock test need the same outlet disguise. Stock now depends on the type-1 `Sync_Tran` timestamp as well as the type-5 max bill number. So I move the swap into one helper that takes the branch, the first bill number to collect from, and an action. It sets both sync rows, runs the action, and restores code, IP and both rows afterwards. Either row may be missing beforehand, so it re-inserts each one only if it was there. The bill rows are test data, so the sales test still deletes them, now from `Tran_Sales_Dtl` too.

The stock test inserts an item, batch, batch detail and a ledger entry of 7 on 9 Jan 2001, then collects twice. Before each round it resets the type-1 `Sync_Ts` to 1900 so the whole stock is sent again. After each round the stock summary must show 7 in the branch's column and the item's name, not 14. One edge case needs a look. The archived files from round one are still present in round two, so the second wait may pass at once. Whether the worker merges synchronously on start, or clears the archive, decides if round two really tests the re-merge.

The teardown list in the shared branch setup that each test runs in must cover the new rows. That means HQ `Tran_Sales_Dtl`, `Mast_Item_Batch` by outlet code, and `Tran_Stock_Ledger` by `DorrevikLed_Outlet_Code`. It also means the local `Bpartner` ledger, batch detail and batch keyed by the branch code. The existing HQ stock test inserts ledger rows without an outlet code. Since the stock report probably now attributes ledger rows to a branch through `DorrevikLed_Outlet_Code`, that insert must set it to the branch. The worker and report code changes live elsewhere.

The tests should pin down several things. The daily summary row must still read 120.75 net, 100.5 cash, 20.25 card and 2 bills, and Enter must open the two bills. The product summary must show TEA at 80.25 (60 plus 20.25) and COFFEE at 40.5 under the branch. The stock summary must keep showing 7 after each collection. No modal message may appear in any of them.